The track data model still looks up the trackbar-to-group mapping under an old table name. The loader now reads its trackbar tables under names that match the database tables (trackbar colors, trackbars, trackbar groups and the two mapping tables), so this lookup can come back empty and group assignments for trackbars break. The model's event delegate types are also declared inside the class, unlike the newer data models that use shared delegate types. The track data model should find the mapping table the loader actually fills, and its events should keep working with the same signatures.

Right now the property that returns the trackbar group mapping table indexes `sm_perspectiveData.sm_elementData.Tables` with `SM_DataTables.sm_map_trackbarsgroups`. The load routine now adds its trackbar tables as `trackbar_colors`, `trackbars`, `trackbar_groups`, `trackbars_trackbargroups_mapping` and `trackbargroups_elements_mapping`, using the new read commands. No table is added under the old mapping name any more, so looking it up by name probably returns null. Every caller that walks this table to find which trackbars belong to which group would then fail or find nothing.

The fix for the lookup is to point the getter at `SM_DataTables.trackbars_trackbargroups_mapping`, the name the loader now uses. I could instead keep the old enum member as an alias, or register the table under both names. That would keep two names alive for one table, and the point of the renaming is to have one name that matches the database. I also need to check whether `sm_map_trackbarsgroups` is still used anywhere else. If nothing uses it, it can go from the enum, but I need to look at the rest of the project first.

The second part concerns the delegates. The class declares `SM_TrackDataAdded`, `SM_TrackDataValueChanged`, `SM_TrackDataElementChanged`, `SM_TrackDataShowItChanging`, `SM_TrackDataShowItChanged`, `SM_TrackDataDescriptionChanged`, `SM_TrackDataRemoving` and `SM_TrackDataRemoved` as nested delegate types. The new relation line data class declares events of types like `SM_RelationLineAdded` without declaring them inside itself, so the delegates probably live at namespace level in a shared place. I want the track data delegates there too, with the same names and signatures. The two cancelable ones, `SM_TrackDataShowItChanging` and `SM_TrackDataRemoving`, must keep returning bool, because the `sm_on…` raisers use that return value. The events themselves keep their names and types, so subscribers that only attach handlers need no change.

There is one edge case. Any code that names a delegate through the class, as a nested type, will stop compiling once the nested declaration is gone. I have to search for such qualified uses and change them to the plain type name. If the shared declarations end up in the `SocialMap.SocialMapPerspective2.Data` namespace, callers in other namespaces may also need a using for it.

While I'm in this file, several usings are no longer referenced: `SocialMap.Core.BasicHelpers`, `SocialMap.Maps.Sync` and the language resource namespace for the social map list tab. I'll drop them. If the build shows that one of them is still needed, it stays.

For tests, the most important check is that after a full load the mapping property returns a non-null table and that it is the same instance the loader registered under `trackbars_trackbargroups_mapping`. A second test should raise the track data events: added, value changed, element changed, show-it changed, description changed and removed. It should confirm that handlers still receive the `SM_TrackDataResultModel`. It should also check that a handler returning true from the removing and show-it-changing events is still honoured by the raisers.